The make-up scene manager has a couple of small code-hygiene issues. The private field that stores the drag gesture's vertical delta is misspelled as "Delata", and the character root's start pose is set through a redundant hop to its own transform. Both make the code harder to read and search. Please clean them up without changing any behaviour.

The vertical drag value lives in the private field mDelataMoveY, which is set from pDragGesture.DeltaMove.y when a drag starts. The misspelling means a search for "Delta" misses it, so I am renaming it to mDeltaMoveY. Because the field is private, the rename stays inside this class, but I still need to find every use of it in the file, including any read during the Updated phase, or it will not compile. The field has no serialization attribute on its line, so as far as I can tell a rename does not break saved data.

In the start-pose setup, mCharacterRootTrans is probably already a Transform, given its name and how it sits next to mCharacterTrans. That makes .transform a self-reference, so I can set position and localScale on it directly. I am keeping the same values: position (0.15, -3.25, 0) and scale 6 on every axis. A check only needs to confirm the character still starts at that pose and that drag rotation works exactly as before.